The fighter code that picks enemy targets, spins a mounted car's wheels, and searches for resources is harder to read than it should be. Each element pulled from the player-controller and resource lists is given an explicit cast that adds noise. The distance in the target loop has a throwaway name. The two wheel transforms have cryptic short names. I want these spots tidied so the intent is obvious at a glance, with no change to which target is chosen, how the wheels turn, or which resource is found. This makes the targeting and movement code easier to review.

Right now the enemy-fighter loop near the top of the targeting routine reads each entry as `(Fight)mainGameManger.arrPlayerController[i]`. The nearest-enemy search further down does the same, and the resource search reads `(Res)mgf.arrResList[j]`. The casts suggest the lists hold loosely typed objects. I believe `arrPlayerController` and `arrResList` are already typed collections of `Fight` and `Res`, so the casts do nothing. Before I drop them I still need to confirm the declared element types. If either list is actually untyped, removing the cast breaks the build instead of simplifying anything.

In the targeting loop, the scaled distance from the candidate fighter to this one is stored in `iTmpDis1`. That variable is used in the range check against `weaponCs.range + iAttackDisAdd`, in the nested `< iDis` comparisons that set `change`, and in the assignment `iDis = ...` when a new target wins. The "Tmp1" name says nothing about what the value is. I'll rename it to `iFightDis` everywhere it appears in that block so the comparisons read as fighter distance against the best distance so far. In the mounted-movement branch, the transforms found at "Car/tire1" and "Car/tire2" are called `ty1` and `ty2`. I'll rename them `tire1` and `tire2` to match the child names they come from. Both the null checks and the `Rotate` calls need to use the new names.

I'm keeping this to renames and cast removal rather than restructuring the selection logic. The nested `if (iFightDis < iDis)` checks inside a block that already required `iFightDis < iDis` are redundant. The comment already notes that a farther marked fighter cannot displace a nearer one here. Reworking that would change what the code means, and I want a pure readability pass that anyone can verify by inspection. The wheel rotation formula is also left as it is: the divide by 2, the 0.15 radius, and the radians-to-degrees factor using 3.1415927f.

For edge cases, the new names must not collide with anything already in scope. `iFightDis` must not clash with other locals in the targeting method, and `tire1`/`tire2` must not clash inside the movement method. A second `iDis` is declared in the nearest-enemy search, but that is in a different block from the targeting loop, and I'm not renaming it. The null guards on the tire transforms and the `bDead`/`bInShadow` filters keep exactly their current conditions. I should also search the file for other uses of `ty1`, `ty2`, or `iTmpDis1` to be sure none are left outside the blocks I'm editing.

Behaviour should be identical, so any test should compare before and after rather than assert new behaviour. Given several enemy fighters at known positions, with some riding towers and some out of range, the chosen `iIndex` and resulting `iDis` must be the same as today. A mounted fighter moving at a given `moveSp` should rotate both tires by the same angle as before. The resource search should still pick the same edible `Res`. A clean compile is the main check that the list element types really match the removed casts.